This file carries leftover clutter. One variable is declared null and only assigned on the next line. The return value of GetGroupOrTab is captured into a local that nothing ever reads. It should be tidied so it reads clearly and does not suggest the result matters, with behaviour unchanged.

At present the method turns w.DisplayForm into a UTF-8 byte array and wraps it in a MemoryStream. It declares `XDocument xml = null` and assigns `XDocument.Load(stream)` on the next line. Later it calls `var result = GetGroupOrTab(xx.First(), ref value)`, but `result` is never read. The only output the method uses is `value`, which comes back through the ref parameter and is returned when it is not empty. I want to fold the declaration and the load into one initialised statement, and call GetGroupOrTab as a plain statement with no assignment.

Neither edit changes behaviour. The load still happens before the try block, so a malformed document is not caught by it, just as before. GetGroupOrTab still runs with the same argument and still fills `value` by reference.

I'm doing the same kind of cleanup in the other files, removing unused lists and dead LINQ. No test should change. Existing coverage of the returned value is enough to confirm nothing moved.